Typing a font size the current culture cannot read, such as a stray letter in the font-size combo box, makes the handler throw and breaks formatting. An unparseable value should simply be ignored, with no font-size command sent. Sizes typed the culture's way, like "10,5" under comma-decimal cultures, must still work.

Right now the font-size branch builds a FormatCommand and assigns float.Parse(combo.Value, CultureInfo.CurrentCulture) straight to cmdFS.State.FontSize. Any text the user types that isn't a number under the current culture throws a FormatException out of the UI handler. The comment even admits this. The combo box takes free text, so bad input is ordinary and should not reach an exception.

I'll switch to double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and the current culture, and return early on failure so that ExecuteCommand is never called. That matches the existing early return a few lines above. I parse to double and cast to float because the state field is float. Wrapping Parse in try/catch would also work, but TryParse is the cleaner way to handle input that is expected to be bad. The allowed styles are my choice: AllowThousands means something like "1,000" under an en-US culture parses as 1000. I leave range checks such as zero or negative sizes alone. Tests should cover "10,5" under a comma-decimal culture giving 10.5, and garbage text sending no command and throwing nothing.